The app project's folder is being renamed from the numbered "003_CalvaVoApp" to "CalvaVo.App", which matches the naming of the other projects. The strings test still looks for source files under the old folder name. After the rename it breaks or no longer covers the app's .cs files. Its scan needs to follow the new location.

The helper in StringsTests walks up from AppContext.BaseDirectory until it finds CalvaVo.slnx. It then enumerates every .cs file under three hardcoded project folders, "CalvaVoAgent", "CalvaVo.Core" and "003_CalvaVoApp", skipping anything under obj. It returns a dictionary of relative path to file text. Directory.EnumerateFiles throws when a folder doesn't exist. So once the app folder becomes "CalvaVo.App", the old entry makes the whole source scan fail, not just miss the app files.

The fix is to swap the folder name in that array. Discovering projects from the .slnx would be sturdier, but that is a bigger change than a rename calls for. Other things probably still reference the old folder and need a look: the .slnx entry, project references, and any relative paths in build or CI scripts. Relative paths in the test's dictionary keys will change prefix too, so any expectation keyed on those paths needs checking. The test should confirm that app sources are actually picked up under the new name.